The printer-settings helper class works, but its naming makes it harder to read than it should be. Every catch block calls its exception `ex1` for no clear reason. A local that holds a process exit code is called `ex`, so it reads like an exception. The WMI searcher has an odd name, and the namespace declaration has a stray double space. I want a tidy-up so the class reads clearly for whoever maintains it next. Callers must see exactly the same behaviour and exactly the same error messages.

This is a readability pass over `PrinterSupport`, an abstract class whose members are all static. Its methods save, restore and delete printer settings files named after `settingName` with a `.psf` extension, and one helper finds the default printer through WMI. The logic works, but the names get in the way. Six catch blocks across the save, restore and delete methods bind their exception as `ex1`. Each one builds a new `Exception` whose message is a fixed prefix, the file name and `ex1.Message`.

The clearest problem is in the restore path that waits on the `restoreSettings` process. There a local `int ex` is assigned `restoreSettings.ExitCode` inside a small try whose empty catch follows it. The reader sees `ex` and thinks of an exception, while the enclosing method's catch uses `ex1`. That is probably why the catch variables got the `1` suffix in the first place. I plan to rename the local to `exitCode`, which says what it holds. With that done, every catch variable can use the ordinary name `ex`. The nested try sits inside the outer try block, and the outer catch is a sibling of that block, not a parent, so the new names do not clash.

In the default-printer lookup, `searchProcedure` is a poor name for a `ManagementObjectSearcher`, so I'll call it `searcher`. The temporary `defaultPrinter` exists only to be returned on the next line. I'll return `result["Name"].ToString().Trim()` directly and keep the comment that explains the trim, because callers place the name inside quoted printui command lines. I'll also remove the extra space in the `namespace` declaration.

I could go further and rethink the error handling in the same pass, but I won't. The comments already say that every failure is rewrapped as a plain `Exception`, so callers cannot catch specific types like `FileNotFoundException`. They also say that an `ExitCode` read on an unfinished process throws and is swallowed silently. Changing either of those changes behaviour callers may rely on, so it belongs in its own change that gets proper review. This pass stays purely cosmetic. That makes it easy to check, and it keeps the comments accurate as they are.

Every renamed identifier is a local or a catch variable inside a method body. None of them is part of the public surface, so no other file should need to change. I'll still search the project for any reflection or string-based access to these names, though I expect none. I need to keep each message string exactly as it is, character for character. That includes the `\n\n` separators in most methods and the `": "` separator in one restore method, since callers or logs may match on that text.

The existing behaviour is what tests should pin down. The default-printer helper should still return the trimmed `Name` of the printer marked default, and null when none is marked. Each save, restore and delete failure should still surface as a plain `Exception` whose message holds the same prefix, the `.psf` file name and the inner message. Deleting a missing file, for example, should still report "File not found." inside the wrapped message. A clean build with no new warnings confirms the renames introduce no scope conflicts.